The repository code still refers to enum member names that no longer exist: ApprovalStatus.Approved, ApprovalStatus.WaitingForApproval and AttributeDataType.Dictionary. Because of that it does not compile against the current shared enums. It needs to use the current names so the project builds again. The approval-status and dictionary-attribute behaviour must stay exactly as it is today.

The approval-status method returns ApprovalStatus.Approved in one case: every approval either has ApprovalResult true or a CanceledDate. An empty set of approvals also counts as that case. It returns WaitingForApproval when any approval has neither a result nor a cancel date. The attribute display method checks AttributeDataType.Dictionary and, if it matches, returns the DictionaryValue text or an empty string. Those enum members are probably renamed in the shared DTO and Shared projects to Accepted, InProgress and DictionaryValue. The related condition command handlers are moving to AttributeDataType.DictionaryValue as well. One of them moves from DictionaryValuePath, which is worth checking to confirm the intent there.

I only change the references and leave the logic alone. Adding aliases or keeping the old members on the enums would just keep two spellings around. I still need to confirm that Accepted and InProgress mean the same as the old values, including for the empty-sequence case. The same goes for the serialized numeric values, if they are persisted anywhere. Tests should pin three things down. All settled or cancelled, and an empty list, give Accepted. Any approval that is still open and none rejected gives InProgress. A dictionary attribute shows its value text, or an empty string when it has none.